When a statement row carries a foreign currency with a fractional rate (such as 1.25) and the user enters an invoice number that does not exist, the row is not cleared as it should be. The currency, rate and amount fields should all be reset, as they are for whole-number rates.

When the document number cannot be matched, the handler resets the row. For the foreign rate and foreign amount columns, it clears the field only if Convert.ToInt32 of the cell's Value is not zero. That Value is probably a string, so a fractional value like "1.25" or "80.00" makes Convert.ToInt32 throw rather than return a number. The reset then stops partway, and the currency, rate and amounts are left filled in. The same check appears in three near-identical blocks, so all three need the same fix.

I will switch those checks to Convert.ToDouble. That keeps the existing "clear only if non-zero" logic and accepts decimal text. I still need to check how Convert.ToDouble handles the cell's number format under the current culture. The test should set up a row with USD, rate 1.25, foreign amount 80.00 and an invoice doc type, enter an unknown number such as R9, and tab out. It should then assert that BP_FCurr, BP_FRate, BP_FMIn and BP_MIn are all empty.